The tests look up scene objects with the harness helper `Game.Find` instead of Unity's own `GameObject.Find`. This affects the component, play, ads and share-data suites, and probably more. The wrapper adds a layer that readers have to learn and maintainers have to keep in step with the engine. It also hides what a lookup actually does, such as whether inactive objects are found. The tests should look up objects through the standard engine call. Every existing assertion, including the null and not-null checks on path lookups, must keep the same meaning.

Every lookup in these tests goes through `Game.Find(path)`, and then usually calls `GetComponent<...>()` or reads `.transform` on the result. In this file that covers several things: the info view controller at "GameView/InfoView", the find button's transform, the touch mark and its "Out" child, and the BGM `AudioSource` under "SoundPlayerRoot/SoundPlayerBgm". The other suites use the same call inside `Assert.Null` and `Assert.NotNull` to check whether views, logos and ad panels exist at a given moment. The rest of the harness, such as `Game.Run`, `Game.ToQuestion`, `Game.Printed` and `Game.Get`, drives the game and is a separate concern from finding objects.

The aim is to have the tests speak the engine's API directly. Then a reader knows exactly what a lookup means without opening the harness. If `Game.Find` only forwards to `GameObject.Find`, it is pure indirection. Because other files change as well, the wrapper is probably going away, and every call site has to move.

I could keep `Game.Find` and just document it, but that leaves two ways to do the same thing. I could also move to a custom traversal that also finds inactive objects, but that would change what the null assertions mean. I'll replace each call one for one and leave the paths, asserts and timings untouched. This file already names the `GameObject` type, for example for the fade filter, so the UnityEngine import is already there and no new using directive is needed. I still need to check the same for the other test files.

The main risk is semantics. Some tests depend on absence. "SplashView/Logo1" must be null after a second click, "Canvas/AdUpper" must be null after the title view, and "ShareWindow/Panel/fb/btn1" must be null while its parent exists. `GameObject.Find` returns null for inactive objects and for paths that do not resolve. If `Game.Find` searched inactive objects, or matched paths differently, some of these asserts would change meaning. I need to read its body before replacing it. Objects like "SoundPlayerRoot/SoundPlayerBgm" and "TestDAO" that are created outside the main canvas must be active when they are looked up, or the chained `GetComponent` calls will throw. Paths that name clones, such as "QuestionButton(Clone)", appear only as `Game.Run` arguments, so the replacement does not touch them.

Besides this file, the same change has to go into the play, ads and share-data suites, including the static helpers `Text`, `Question` and `Alpha` in the play tests. Once no test calls `Game.Find` any more, the helper can probably be removed from the harness. If the harness itself uses `Game.Find` internally, for example to resolve "click" or "tap" targets, that code needs separate attention and should not be changed blindly.

No new test is needed, because the existing suites are the check. Every assertion should pass unchanged: the info view open and close ordering, the find-button scale returning to `Vector3.one`, the touch mark reaching 720 degrees and disabling its image, the hit rect `Rect(90, -120, 60, 60)`, and the BGM volume, fade range and pitch values. The presence and absence checks in the other suites matter most, because they are where a difference in lookup semantics would show up. I'll search the test project to confirm no `Game.Find` references remain.